Adding a form to a property does not work today: the AddForm command handler takes its repositories and the cluster-preferences lookup, but it has no Handle method, so the command is never processed. A form should be created for the requested property and its id returned to the caller. The request should be refused with a clear error when the property does not exist, when the property has no preferences, when the cluster preferences cannot be loaded, or when the form fails validation. Form ids should be numbered per property.

The handler class in AddForm already holds _formRepo, _propertyReadRepo, _questionReadRepo and _getClusterPreferences. Its constructor wires them up, and a documented ValidateForm helper follows it. What it lacks is the method the dispatcher calls, so nothing ties these pieces together. Other command handlers are getting the same treatment, AddCompetency among them. I want the same shape here so the handlers read alike. Each one is a synchronous Handle that returns Task.FromResult of a Result<int, Error> and exits early on every failure.

The flow is as follows. I load the property with its preferences using PropertyPkWithPreferencesSpecification and TryFirst. If there is no property, I return Error.NotFound("Property", …) with command.PropertyId. If PropertyPreferences is null, I return a NotFound for "PropertyPreferences". Next I fetch the cluster preferences and pass their error through unchanged. Then I call ValidateForm with the command, UseAlternateNames and the property preferences. Only after all that do I take the next id from _formRepo.GetNextId, scoped to the same PropertyId. I build the form through Form.Factory.Create, which takes the name, the alternate name, AppraisalTypeId, FormSections and the alternate-names flag. I add it to _formRepo and return the id. I run validation before asking for an id, so a rejected request never consumes a number. I rely on the factory's own Result and don't throw, because the rest of the application speaks in Result and Error.

Usings need tidying. I need Sky.WelleRio.Domain.Properties.Specifications for the specification. The Translations and Sky.NetCore.Extension imports appear to be unused now, so I drop them. Bringing in the specifications namespace probably makes Question ambiguous, so an alias pins it to Sky.WelleRio.Domain.Questions.Question. The identifier the id is stored in needs a quick check that it is declared where the handler expects it.

Tests should cover the following. A missing property gives NotFound, and a property without preferences gives its own NotFound. A cluster-preferences failure surfaces as that same error. When ValidateForm fails, nothing is added to the repository. When the factory fails, its error comes back and nothing is added. On success the returned id equals the next id for that property, independent of forms on other properties, and exactly one form is added.